The weapon enum carries a second set of alias names for the machines' default weapons, such as Wep_Lock_Lv2 and Wep_Barrel, alongside the weapons' real names. The default game setup is written with these aliases, which makes it hard to tell which weapon anyone actually starts with. The default setup should name weapons by their real names, so the aliases can go, while players and enemies still start with the same weapons.

The BelvevexGameInfo constructor gives the player Wep_Lock_Lv2 in both hands. It gives the three enemies Wep_TripleHominglaser on the left and Wep_Barrel on the right. Those names exist only as aliases in eWeapon, set to 2, 3 and 5, next to a second alias set (MachineCanon, RapidCanon, LaserCanon). I am removing both alias sets so every weapon has one name, and this file then no longer compiles. I could keep the aliases and leave this file alone, but that keeps three names for each default weapon. I am also rewriting mtDefaultWeps in real names, and that table is the mapping I follow: its second pair becomes machinegun and grenade, and its third pair's right weapon becomes missile.

So the player gets machinegun in both hands, and every enemy gets grenade on the left and missile on the right. The player still has the same weapon in both hands, as before. mtMatch probably uses the other alias set, so it still needs a look before the enum can shrink. A test should check that a fresh default info has machinegun in both player hands and grenade and missile for all three enemies. It should also check that these resolve to the weapons the numeric values 2, 3 and 5 stood for.